Nothing routes the device back key (Escape) to the screens; HandleBack only runs when code calls it directly. Pressing back should act on the front screen: the lock screen while it shows, else login, else lobby. The tests should prove it through a real key press.

Right now the login tests call login.HandleBack() and Lock.HandleBack() directly. That checks each handler, but it never shows that a real Escape press reaches the right screen. I am adding an Update in MainMenuGUI that watches for Input.GetKeyDown(KeyCode.Escape). It gives the press to LockScreenUI.Instance when that is visible. Otherwise it goes to LoginScreen when its container is active, and to LobbyScreen if not. Putting this in one place keeps a single press from hitting two screens at once. If each screen polled the key itself, the lock screen and the login screen could both act on the same press.

The tests should press Escape through Engine.PressKey and advance one frame so Update runs. On the login screen, back must still log "MainMenuGUI: QuitApp..." and "Application.Quit". With the fatal lock screen over the lobby, back must not quit, so I assert Output does not contain "QuitApp". That proves the lock screen took the press and not the screen behind it. The interactive program probably also needs a "back" command so the key can be exercised by hand.